The extension that turns a unit-price information record into a stack is named ToBasicUnitPriceStack. The "BasicUnitPrice" part is misleading, because the result can come from a registered price, an original price, an existing item group or the price database. It should get a shorter, neutral name, and every caller and the file's header comment should match.

The extension on BasicUnitPriceInformationEntity takes the stack manager and the upper construction-package detail stack. It returns an IStack from the first source that applies: a registered price (IsRegistrated), then an original price, then an item group already in the stack manager's input tables, and finally the price database. The name ToBasicUnitPriceStack suggests one specific kind of stack, which does not fit that fallback chain. Since the method already lives on the information type, CreateStack reads naturally at the call site.

This is a pure rename. The signature, parameters and branch order stay as they are. The header comment names the method, so it has to change too. Every caller elsewhere in the project needs updating, probably in the document-registration code, and a build will catch any I miss. No behaviour changes, so the existing tests on source precedence only need the new name. They should still confirm that only the item-group and database paths receive the upper construction-package detail.